Parameters of type System.Single, System.Double and System.Decimal in the XML object description are parsed with the current culture, so values like "1.5" break on machines whose locale writes a comma as the decimal separator. They should be read culture-independently. Parameters declared as System.Object should also be supported, and the test probe must exercise both.

The loader turns each parameter's type node into a .NET type and converts the inner text. For Single, Double and Decimal it calls Convert.ToSingle, ToDouble and ToDecimal without a format provider, so under a German locale "1.5" parses wrongly or fails. Passing CultureInfo.InvariantCulture fixes this, since the XML is a data format and not user input. For System.Object I map the type name to typeof(object) and pass the raw string, which should bind to an object overload.

In this test class, Show gains float, double and decimal parameters. It must print them with InvariantCulture through string.Format, or the probe would write "0,5" under the test locale and mask the parsing fix. A separate Show(object) overload prints "object " plus the value. The harness sets LC_ALL to de_DE.UTF-8, so the test should assert "x 7 True 9 0.5 1.5 2.5" and "object any".